The hand-written hash code for these union-like result types is hard to read. Case tags appear as bare 0, 1 and 2, and the mixing step wraps the left shift in a uint round-trip. A comment says this stops a negative value from being sign-extended, but a left shift never sign-extends, so the comment misleads. Related types also compute and compare tags with literals and throwaway locals. I want the code written plainly, with named tags and no misleading comments. Every hash, tag and comparison result must stay exactly as it is today.

Right now each case's GetHashCode-style routine works the same way. It sets res to the case tag: 0 for Some, 1 for None, 2 for Exc. If nodesRemaining is non-zero and the case has a payload, it mixes the payload hash in as -1640531527 + payloadHash + ((res << 6) + (res >> 2)). The left shift is written as (int)((uint)res << 6). The comment above it claims the uint cast keeps a negative res from being sign-extended. That is wrong. On a 32-bit int, a left shift produces the same bits as the uint shift and then the cast back, so the cast does nothing and the comment misleads. Only the right shift cares about sign, and that one is already on the plain int.

So I drop the cast and the sentence that justifies it, and write the shift as res << 6. In these paths res is a small non-negative tag when the mix runs, so the result cannot differ. The comments that work through the arithmetic still hold: Success gives payloadHash - 1640531527, Error adds 64, Exc adds 128. One thing to confirm is whether any of this compiles as checked. If it does, removing the cast can only remove a possible overflow point. The additions are a separate question and stay as they are.

I also replace the bare 0/1/2 tag assignments with tag_Some, tag_None and tag_Exc. First I need to check that these constants exist on this type with exactly those values. The neighbouring types get the same treatment. Their Tag getters and CompareTo/Equals use the tag constants instead of literals, and the chains of copies into thisChoice, otherChoice, leftTag and rightTag are folded away. The comment that a tag difference gives only -1 or 1 depends on Str being 0 and Exc being 1, so I check that as well.

Tests should pin down exact values that hold no matter what the payload hash is. None hashes to 1. A payload case with nodesRemaining at 0 hashes to its bare tag. Success, Error and Exc give the payload hash plus 0, 64 and 128, each minus 1640531527. In the other types, Str must still sort before Exc, and Tag must return the same numbers.